When a webshop import contains several new customers and one of the pre-assigned debtor numbers turns out to be taken, the later customers can get numbers that collide with earlier customers from the same run. Every imported customer should get a distinct number, and the block should stay contiguous.

Today the loop over the new prospects collects the accepted ones in verwerk and inserts them later. When a prospect's pre-assigned NieuwNummer fails NummerCheckDC or NummerCheckRek, the code fetches a fresh number with GetFreeDebNummer. It then renumbers every later prospect consecutively from that number. The earlier prospects keep their numbers, but if they still sit in verwerk they are not yet in the debtor table. The free-number lookup probably only consults stored debtors, so it can hand out a number an earlier prospect already holds, and the renumbered block can then overlap them.

I could instead skip the numbers held by pending prospects after the lookup. The simpler fix is to insert verwerk through DebCred.Insert before asking for a free number, and then clear it, so the lookup sees those prospects and returns a number past them. When verwerk is empty there is nothing to flush. I still need to check that the final insert after the loop handles whatever accumulates after a flush, and that the earlier prospects are never inserted twice. A test should import at least one prospect whose number is accepted, followed by one whose number is already a debtor. It should assert that all resulting numbers are distinct and consecutive from the fresh number.